Opening a .cam beam gives a piece with only two profiles, so most of its faces have no outline. Holes on the flanges do not land where they were: beam.cam's bottom-flange blind hole should keep its position across the flange and its depth. Saving the piece as DSTV should keep these faces and holes, and reading it should raise no complaints.

Today the .cam reader yields two profiles for this piece: the web front outline and one internal profile. The test finds that internal profile with GetProfile(Face.WebRear), probably because that face has no outline of its own. Once every face of the beam gets its own outline, the count becomes 6. GetProfile(Face.WebRear) then probably returns an external face outline, not the cut-out. So I take the internal profile as the last one in Profiles and keep checking that it is Internal, its scribe type and its three points. The web front outline checks stay as they are.

Other tests move with this. The properties theory for beam.cam expects 0 in its last column instead of 2, probably because fewer entries are left unread. The round-trip theory gains beam.cam. A test should pin that the written file holds the "u" hole line at 500.00 and 80.00 with diameter 14.00 and depth 8.00. It should also pin that reading it back describes a bottom-flange BlindHole at 500.00, 85.00. Because DSTV keeps texts and marking lines in blocks of their own, I sort the scribe lines in Describe so the order does not matter.